When the processor array fails to process signals, the connector block ignores it and carries on. The output slot may then hold stale or partial values with no sign that anything went wrong. A failure should stop processing loudly so the problem can be seen and diagnosed.

Each of the three processing paths, Process_SINGLE, Process_MULTIPLE and Process_TUPLES, ends by calling view.Array.ProcessSignals and writing into outSlot.Values. The call returns a boolean, and all three discard it. If the array rejects the input, for example because of a size mismatch, the sink still looks as though it ran, and whatever sits in outSlot.Values flows downstream. I want to check what conditions make ProcessSignals return false, but the fix does not depend on them.

I will check the return value at each of the three call sites and throw an InvalidOperationException with the message "Processing failed." I could log the failure or leave the old output in place, but that would still hide the fault. An exception fits a call that has failed in an invalid state. Throwing also changes behaviour for callers: UpdateSink and whatever drives it will now see an exception, so I need to look at how the surrounding block handles it. A test should make ProcessSignals return false in each mode and assert that the exception is thrown, and should confirm that a true result leaves the output unchanged from today.